In the gripper zoning pick view, the robot icon is drawn on the wrong side when the infeed station's robot sits beyond the far Y edge of the area. Today it always snaps to the near (lower-Y) edge, so the preview shows the robot, and the hose side that follows from it, where it isn't. The icon should sit flush inside the edge the robot is actually beyond.

The placement logic first checks whether infeedStationInDataSet.RobotPositionY is below the lower edge (CenterPositionY - lengthWorld / 2). If so, it sets the hose side to -1 and puts the robot item's center half its LY inside that edge. The else-if branch is meant for the opposite edge, but it compares against the same lower bound. So any robot not caught by the first branch lands there, and hoseSideY becomes 1 even for a robot inside the span. That branch also places the item at the lower edge. I'll make the condition test against CenterPositionY + lengthWorld / 2 and position the center at that upper edge minus LY / 2. A robot strictly inside the span then matches neither branch, as intended.

The layer style sequencing view has the same copy-pasted mistake with maxPixelsToWorld, so it needs the same fix. Afterwards, in the block that resizes the item to 200 by 200, I'll drop the reassignment of Bitmap to the shared BitmapFactory.RobotIcon. The constructor already assigns a clone, and reassigning would put the shared instance back on the item. A test should place the robot above, below and inside the span and check hoseSideY and the item's CenterPositionY in each case.